The test files each carry their own copy of the reflection code that raises a control's protected event handlers and simulates a left click on a grid cell. The copies differ slightly and drift apart. One shared helper used by every test file is wanted, so user input is simulated the same way everywhere.

Today several test classes each define a private Raise that uses reflection to invoke a protected On… method such as OnKeyDown or OnCellEndEdit. One class also has a ClickCell that takes a column name and raises OnMouseDown and OnMouseUp at the cell's display rectangle plus five pixels. The double-click helper inlines yet another lambda that looks the method up on typeof(DataGridView) rather than on the control's runtime type. I'll move Raise and ClickCell into a public static Input class in this helpers file, next to Dialogs. That way the tests can bring them in with using static and keep their existing calls.

ClickCell will take a column index rather than a name. The double-click helper only knows the index 0, and callers that have a name can pass grid.Columns[name].Index. Raise keeps looking the method up on c.GetType(), so a subclassed control's override is found. I then delete the local copies and update the callers. The existing tests for editing cells, deleting a bill line and double-clicking should still pass unchanged, and the double-clicked cell should still not be in edit mode.